The password hashing and password checking code each set up their own PBKDF2 derivation, with the iteration count, hash algorithm and output length written out twice. If someone later changes one copy and not the other, newly hashed passwords stop verifying. The two paths should share one definition of the derivation so they cannot drift apart, while already stored hashes keep working.

Right now the hashing method makes a random 16-byte salt, builds an Rfc2898DeriveBytes with 10000 iterations and SHA256, takes 32 bytes, and stores PASSWORD_PREFIX plus the base64 salt, a "$", and the base64 key. The checking method falls back to plain string comparison when the stored value lacks PASSWORD_PREFIX. Otherwise it splits on "$" and builds its own Rfc2898DeriveBytes with the same literal parameters before comparing with SequenceEqual. Nothing ties those two sets of literals together. I could pull the iteration count into a constant, but the algorithm and the 32-byte length would still be repeated, and so would the using block. So I'll move the whole derivation, from password and salt to key bytes, into one private static helper that both methods call.

The stored format, salt size, iterations, algorithm and key length all stay the same. Values written earlier therefore still verify, and the unprefixed fallback is left alone. Nothing outside these two methods should need to change. A test should check three things: a fresh hash verifies with its own password, a wrong password is rejected, and a hash string produced before the refactor still verifies.